When the page socket manager is closed, its page sockets are not disconnected, and they are only deleted later, when a finalizer happens to run. A finalizer that runs late can then delete a newer socket made for the same namespace. Closing should disconnect and delete each page socket right away, so that a socket created afterwards for that namespace keeps working.

Right now Close on the JS socket manager only clears its _sockets dictionary and drops _wrappedSocket. Each JSSocketWrapper's finalizer later calls DeleteSocket for its namespace, at a time nobody controls. So if I close the manager and then call GetSocket for the same namespace, a garbage collection that comes after can finalize the old wrapper and delete the new page socket, because DeleteSocket is keyed by namespace alone. The fix is for Close to do the work itself: call Disconnect on each wrapper, then DeleteSocket with its Namespace, and call GC.SuppressFinalize so the finalizer never fires. The path that removes a single namespace has the same problem, so it also needs SuppressFinalize and an immediate DeleteSocket before the entry is dropped. I'll also update the finalizer's doc comment.

The test records the external calls made for one namespace through Host.ExternalCall. After Close it expects exactly CreateSocket, Disconnect, DeleteSocket. Then it creates a second socket, forces GC.Collect and waits for pending finalizers, and checks that only one more CreateSocket appears, with no stray DeleteSocket.